The living-panel screens decide how the grid behaves based on which configuration page is open. Today each page is identified by a bare integer (1, 2, 4, 5, 7, 8, 11, 12). Every form that loads, reads or edits these pages repeats those numbers in its if-chains and switch statements. Nobody can tell what "page 11" means without looking elsewhere, and a typo quietly sends a page down the wrong branch. I want every page check to use a readable page name. Behaviour must stay exactly the same: same pages, same columns, same menus, same validation.

In the grid code-behind, `_pagina` selects the behaviour. In `ultraGrid1_ClickCellButton`, page 12 opens the event or code list panels from columns 11 and 12, and page 8 opens the telephone event list from column 7. In `ultraGrid1_Click`, pages 11 and 12 pop up context menus. The key handler limits `_NUMERO` on page 8 and `_COD_EV_ON`/`_COD_EV_OFF` on page 7. `ultraGrid1_AfterCellUpdate` handles `_DESCRIZIONE` edits for pages 11, 1, 2, 4, 5 and 8. All of these compare against literal integers. The same numbers appear again in the switch statements of the read and load forms and in the struct-to-form dispatch, so the meaning of each number lives only in a few scattered comments.

The cause is plain duplication of magic numbers across several files. My fix is to give each page a named constant in the shared `general` class, next to the existing `MAX_NUM_PARTIZIONI`, `MAX_NUM_EVENTI` and similar entries, and replace every literal. The names are LIVING_PARTIZIONI, LIVING_MODI_INSERIMENTO, LIVING_CODICI, LIVING_CHIAVI, LIVING_TIMER, LIVING_EVENTI, LIVING_TELEFONO, LIVING_ZONE and LIVING_USCITE. An enum would be tidier, but `_pagina` is an integer passed around the forms. Switching its type would spread the change into constructors and callers I would rather not touch in a pure rename.

These values sit in `case` labels, so they must be compile-time `const int`, not `static readonly`, or the switches won't compile. Each constant must carry exactly the integer it replaces: 1, 2, 4, 5, 6, 7, 8, 11 and 12. Otherwise a page silently falls through to no branch. Gaps such as 3, 9 and 10 are not referenced in the code I'm changing. I won't invent names for them, though other files may still need a look.

One oddity needs attention. In one of the read forms, the comment on case 11 says "TERMINALI" and the comment on case 12 says "MODULI RADIO". I am naming those pages ZONE and USCITE, based on how this grid uses them: description edits and a context menu for 11, and event and code panels for 12. I'll leave the comments alone rather than rewrite them on a guess. Whether they are stale is unclear and still needs checking.

I must replace every occurrence, not just the ones in this file. That covers the write switch, the read switch and the `StructToForm…` dispatch in the other forms, plus any remaining files that test `_pagina`. A leftover literal still works, but it defeats the purpose. Searching for `_pagina ==` and `case` labels that take a bare number should catch them.

A test should confirm that each constant equals its old integer. It should also confirm that, for each page, the grid still routes the same columns to the same panels: columns 11 and 12 on the outputs page, column 7 on the telephone page. The key filter must still apply to `_NUMERO` and the event-code columns only on their pages.